The shared plug-in components have moved from the Plugin_DOPS_200 namespace to Plugin_DOPS_300, and the old header control type this form embeds is no longer available from there. The form therefore no longer builds, and its header strip shows nothing. The form should build against the renamed components again and show the current project's name in its header as before, with the other header text left blank, so users can still see which project is open.

Today the designer code declares and creates `userControlHeader` as `Plugin_DOPS_200.Forms.Components.UserControlHeader`. It clears that control's `_HeaderName` and `_ProjectName` and binds `_ProjectName` to `ProjectName` on `bindingSourceProject`. With the components renamed to `Plugin_DOPS_300`, both the field declaration and the `new` in InitializeComponent refer to a type that no longer resolves. I am pointing both at `Plugin_DOPS_300.Forms.Components.UserControlConfigHeader`, the header control in the renamed components namespace.

That control's properties are `_HeaderText` and `_KKSText`, not the old pair. I will clear both and bind `_HeaderText` to `ProjectName`, so the project name appears as the header's main text. A project has no KKS value to show, so `_KKSText` stays empty. The property name in the Binding is only a string, so the compiler will not catch a mismatch. If it does not match a real public property on the control, the form probably fails only at runtime, when the binding is set up, so I need to check the spelling against the control. I am keeping the field name `userControlHeader`, so the `ApplyResources` key and the `Name` value stay the same and the existing layout resources still apply.

While here I am dropping the `JalsaLia.LaunchPad`, `JalsaLia.Windows` and `JalsaLia.GUIElements` usings. I think nothing in this file still needs them, but a clean build will confirm that. A test should open the form with a named project and check that the header shows that name. It should then switch projects through new and open and confirm the header follows the binding source.